The scene-tree behavior nodes still use the old status names (Complete/Flow for node context status and behavior results). They no longer match the current status enums, so the AI code needs updating to build again. Node behavior must stay exactly the same.

In this node, the start step looks up a Lua panel, calls its "show" function with the host's station id, and marks the context status Complete at once. OnUpdate then maps Complete to BehaviorStatus.Complete and anything else to Flow. The sibling scene-tree nodes use the same pattern, and the whole family has to move to the current enum members. For CompStatus that means COMPLETE and RUNING; the spelling of RUNING is odd but has to be matched exactly. For BehaviorStatus it means Success and Running, and the audio tween's completion check becomes TweenState.STOPPED. I'd rather update every caller than add old-name aliases, because aliases keep two vocabularies alive for the same states.

The mapping has to stay one-to-one so no node's outcome changes. The volume node checks for the running state instead of complete, so its inverted ternary must keep Running for the pending case and Success otherwise. Existing early-exit and never-completes quirks stay as they are. The pathfinding using is unused here, so I'll drop it. A test should pin down two cases: a node marked complete in its start step returns Success on its first update, and the timed nodes return Running until their condition is met.